Several charting, geometry, analysis and service-locator routines still send their error, warning and info messages to the secondary `Diagnostics2` logger. Everything that watches the main diagnostics logger therefore misses them, including null-input errors from the SVG export, unsupported-shape notices and constructor-resolution problems. All of these messages should reach the main diagnostics logger. Message text, log levels and return values must stay exactly as they are today. The point is that anyone reading the application's diagnostics sees these failures alongside everything else, without having to check a second logger.

In the charting file, every SVG conversion routine starts with a null guard. For a null mesh, axis, panel, plot area, point, segment, ray, circle, arc, polyline, NURBS curve or shape, it calls `Diagnostics2.Logger.LogError` with the matching `StringTable` message. The mesh case then returns null, and the rest return `StringTable.GetString1()`. The invalid stop count path logs and returns null. The shape fallback logs `UnsupportedShapeStart()`, the runtime type name and `UnsupportedShapeEnd()`. All of that logging goes through `Diagnostics2.Logger`, not `Diagnostics.Logger`.

The problem is only where these messages end up. As I understand the project, `Diagnostics.Logger` is the logger people are expected to read. Anything written to `Diagnostics2.Logger` is probably not seen by whatever consumes the main log. That makes null inputs and unsupported shapes in the export look like silent empty output. The same split shows up in the geometry extensions (`ToNurbs`, `ToPolyline`, `IntersectLine`, `PointAtDistance`, `PointAtParameter`, the bounding-box projection), in the analysis extensions' info and warning notices, and in the service locator's constructor resolution.

I could leave the call sites alone and make `Diagnostics2.Logger` forward to `Diagnostics.Logger`. I could also add a local alias so that `Diagnostics2` resolves to the main logger. Either one would keep a misleading name in every file and hide where messages really go. I prefer to change each call site to `Diagnostics.Logger` directly, so the code says what it does. I am only moving logging. The analysis code also uses `Diagnostics2.Cloner.GetData<Finance.Core.Payment>`, and that stays as it is, because data attachment is a separate concern from where messages are written.

Behaviour apart from the destination must not change. Each call keeps its level: `LogError` stays `LogError`, the anchor, origin and neither notices stay `LogInfo`, and the conflicting-data, negative-length, negative-amount and ratio notices stay `LogWarning`. Message strings are built from the same `StringTable` calls and the same concatenation with `GetType().Name`. Every return value after logging stays the same, whether null, `GetString1()` or the combined weighted result. In the service locator, a disabled request still returns default before the type check, and unresolved constructor parameters still get a null entry after the warning. Nothing else in the control flow moves.

Beyond the files I'm editing, I need to search the whole solution for any remaining `Diagnostics2.Logger` references, since other files are part of the same sweep. Any that are missed would keep logging to the old place. I also need to confirm that `Diagnostics.Logger` exposes `LogError`, `LogWarning` and `LogInfo` taking a single string. If it doesn't, these calls won't compile, and that still needs a look. If nothing is left that uses `Diagnostics2.Logger`, whether to retire it is a separate question.

A test should capture output from `Diagnostics.Logger` and pass null to each SVG conversion. It should assert that exactly one error entry appears with the expected `StringTable` message, and that the return value is unchanged. A second case should pass an unsupported shape subclass and check that its type name appears between the start and end fragments. Similar checks on one geometry fallback and on the service locator's null-type path would confirm the other files. It is also worth asserting that nothing reaches `Diagnostics2.Logger` from these paths.